The board theme test makes every theme active for today and records the decoration scale of whichever theme comes last. When more than one theme is available, this does not match the decoration the board actually shows. The test should make a single, known theme today's theme and check the board against that theme's decoration.

Right now the setup callback loops over every `ThemeDefinition` in `ThemeSelector._themes`. For each one it sets `_periodStartMMDD` to yesterday and `_periodEndMMDD` to tomorrow, and it overwrites `scale` with the `localScale` of that theme's last child under `_themeParentTransform`. So every theme claims today, and `scale` ends up belonging to the final theme in the list. The selector probably settles on one theme, likely not the last, when several overlap. In that case `board.ThemeItems.Last()` is compared against the wrong theme's scale, and the assertion only holds by coincidence of ordering.

I'll drop the loop. Only `_themes[0]` gets a period that covers today, and `scale` is taken from that theme's last child. This makes the expectation come from exactly one theme. Two assumptions need a look. `_themes` must be non-empty. Also, no other theme's configured period should naturally include today, otherwise it could still compete with the first one. The test should then pin down that the board shows the chosen theme's last decoration from the start, with that decoration's scale.